On the sign-up screen, tapping register with all three fields filled can leave the progress dialog spinning indefinitely. This happens when no view holds focus, and also when the sign-up request fails and the response carries no message. In these cases the user gets no feedback and has no obvious way out. Registration should always end with the spinner dismissed and something shown: the success dialog, the server's message as a toast, or the no-connection message when the server never answered.

Inside the register handler, the code first hides the keyboard through `CurrentFocus.WindowToken`. When nothing has focus, `CurrentFocus` is null, so this line throws before the request is sent. The catch only logs "REGISTER" with the exception message and never dismisses `progressDialog`, so the spinner stays up. After the call, the task compares `respons.status.Message.Equals("user created successfully")`. If the request failed and `Message` is null, that comparison throws inside the task. The fallback toast would also throw, because it calls `Message.ToString()`. Either way the progress dialog is left showing.

I'll pass `CurrentFocus?.WindowToken` to the hide call. With nothing focused there is no keyboard to hide, so a null token should be a harmless no-op and doesn't need a separate branch. I'll flip the comparison to `"user created successfully".Equals(respons.status.Message)`. It stays an exact, case-sensitive match, but a null message now simply counts as "not success". In the else branch the toast shows `Message ?? GetString(Resource.String.NoInternet)`, which reuses the string the other screens already use for missing connectivity. As a backstop, the catch will also dismiss `progressDialog`, so any other exception raised in the try block outside the task no longer strands the spinner. I'm assuming `respons` and `respons.status` themselves are non-null on failure. That assumption probably depends on how `api.SignUp` builds its result and still needs a look.

Tests should cover three cases: registering with no focused view, a response whose `Message` is null (expect the no-internet toast and a dismissed dialog), and a non-matching server message (expect that text shown as a toast).